The code that merges one player's record into another treats the id 28 as "not set" for the selection debut, run-on debut and last season fields. The number is written out by hand at every check. The same 28 is also hand-written in many other helpers: delete guards, health checks and line-up filters. Nothing ties these places to the reserved system record, so a reader cannot tell what 28 means, and the places can drift apart if the reserved id changes. I want this merge to refer to the shared "unknown" id by name, with the merge rules unchanged.

When two records are merged, this method fills the newer item's fields from the older one. It does this for the selection debut, the run-on debut and the last season. For each season id there are three cases. If the new value is 28, it takes the old value. If the new value is set and the old value is not 28, it takes the earlier debut season through Math.Min, or the later last season through Math.Max. If the old value is 28, the new value is left alone. The debut match, opposition and venue ids are only filled when the new value is 28, and the debut notes only when empty. An existing value is never replaced. The comment in the code already warns that this can leave a match, opposition or venue paired with a season they don't belong to once Min changes the season. That is existing behaviour, and I am not touching it here.

The problem is that 28 is just a number scattered through the method. Nothing ties it to the system's reserved "unknown" record. The other helpers use the same number for the same meaning: the coach, official, season and venue delete guards, the reviewer and analyst health checks, and the club-player link filter. Neighbouring merge code does too. I want one named value in DalneTor.Core, FP.UnknownId, and every one of these checks should compare against it. That makes the intent readable and gives a single place to change the id.

I could follow MatchPlayerHelper's pattern of a private const such as UnknownPlayerId in this class. That still leaves a separate copy of the number per file, which is the drift I want to avoid. So this file references FP.UnknownId directly and gains a using for DalneTor.Core. MatchPlayerHelper can keep its local name, but it should be defined from FP.UnknownId. I need to confirm FP.UnknownId really holds 28. Otherwise every "not set" test quietly changes meaning, and stored data that uses 28 would suddenly count as real ids in Min and Max.

For edge cases, I need to keep the exact comparison shape. If both values are unknown, the new item takes the old value, which is still the unknown id, so that stays the same. An old unknown value must still never enter Min or Max. If it did, a small id could wrongly win as the "earliest" debut. Only the Min and Max branches are guarded, and those guards must test for "not equal" exactly as now. The Hemisphere comparison elsewhere uses 28 as a display code for "?". That is probably a different concept, so whether it should share the constant still needs a look.

Tests should pin the merge rules per field group. An unknown new season takes the old season. Two known debut seasons resolve to the smaller one, and two known last seasons to the larger one. A known new season with an unknown old one stays put. Match, opposition and venue ids are filled only when the new value is unknown and are never overwritten. A test should also assert that FP.UnknownId equals 28, so existing data keeps its meaning.